The loops across the fusion classes are hard to read. Almost every counted loop declares a second loop variable with an opaque name like `_tmp_idx_733` just to hold the upper bound. Some loops even use one of those names as the counter itself. This makes the index-mapping, dual-value and level-value code harder to review and debug than it needs to be. I want these loops written in the plain idiomatic C# form, with readable counters. Behaviour must stay exactly the same, including every bound and the early-exit condition in the stride-density check.

In this class, nearly every counted loop has the shape `for (int i = 0, _tmp_idx_N = (expr); i < _tmp_idx_N; ++i)`. The bound expression is evaluated once into a throwaway local, and that local is compared on each pass. In the `allsize` products, even the counter is one of these names: `_tmp_idx_734` runs up to `_tmp_idx_735`, and the body indexes `nsize[_tmp_idx_734]`. The logic is simple. The sites cover the `ptrb` copy, the `origindexes` computations, the dense/non-dense stride walks in both value paths, `Dual_values`, `Level_values`, `ToStringArray` and `Origin_idx`. But a reader has to work out each time that the extra variable is just a frozen copy of the bound.

I plan to write each loop as `for (int i = 0; i < expr; ++i)`, with the bound expression moved into the condition, and to rename the opaque counters to `i`. I could instead keep a cached bound with a meaningful name, like `n` or `nd`. That keeps the one-time evaluation but still leaves two variables per loop for no clear gain. The plain form is what a reviewer expects, and the related classes are being normalized the same way, so consistency wins.

The real question is whether re-evaluating the bound every pass changes anything. For `num`, `k`, `dense_str_nd` and the various `.Length` values, it cannot: the bodies never assign them. In the `locoffsets` propagation loop, only `locoffsets[j]` is written while `k` stays fixed. `this.Shape_p.Nd` becomes a property read on each iteration. I assume it is an invariant of the shape and is not changed by `Stride(j)` or by the loop bodies. That is probably true, but the getter still needs a look. The `ptrb` copy must keep `num + 1` as its bound, because `nptrb` holds one more entry than there are rows. The density check must keep `&& dense != false` in the condition so it still stops at the first mismatching stride.

Scoping also matters. Renaming the `allsize` counter to `int i` puts it beside the later `for (int i …)` that zeroes `locoffsets` and the `for (long i …)` main walk. These are sibling scopes inside the same `else` block, which C# allows. But C# rejects an `i` that shadows an `i` in an enclosing scope, so I need to confirm that no enclosing method-level `i` exists in those value methods. The compiler will tell me if I'm wrong. Empty cases behave as before: with `num` or `nsize.Length` equal to zero, the loops bounded by them do not run, while the `ptrb` copy still runs once.

Other classes in the same namespace get the identical treatment: the variable and conic constraint classes, with their `Nativeindexes`, `First_slack` and `nd` loops, among others. I'll rewrite them in the same pass so the codebase reads uniformly. Other `_tmp_idx` locals that are not loop bounds, such as the `int[] _tmp_idx_724 = _tmp_idx_727;` assignments near the value methods, are left untouched here.

Since this should change no results, tests should pin down current outputs rather than new behaviour. Useful cases are slicing a constraint in one dimension and in several, and reading values on both the dense and non-dense stride paths. Each result should match a direct `Origin_idx` mapping. `Dual_values`, `Level_values` and `ToStringArray` on index arrays should also match, as should the `nptrb` copy with its `num + 1` length. Including a zero-length selection guards the empty-loop edge.